The Excel conversion routine is hard to read and maintain. It keeps two variables for the same "missing argument" value, gives the export-quality setting a misleading name, and uses the cryptic name `workbookn` for the output file path. Sheet and chart visibility are checked against a bare -1 instead of the named Excel visibility value. It also carries leftovers: a temporary copy of an exception message, a redundant cast, and an unused local. I want this cleaned up so the intent is obvious to the next reader. Conversion behaviour, output file names and error messages must stay exactly the same.

The conversion method opens a workbook with `Workbooks._Open`, retries under an en-US culture if it hits the HRESULT 0x80028018 language bug, and then exports. It exports either the whole workbook or each visible worksheet and chart sheet to its own file named with a four-digit index and the cleaned sheet name. Along the way it uses two placeholder objects: `oMissing`, which the `CountA` call already relies on, and a second `oMissing2` set to `System.Type.Missing`. The variable `oType` actually holds `XlFixedFormatQuality.xlQualityStandard`, so the name suggests the wrong `ExportAsFixedFormat` parameter. The output path lives in `workbookn`, and every visibility check is written as `-1 == (int)x.Visible`, with a comment explaining what -1 means.

None of this is a bug, but each item costs the reader time. I plan to fold `oMissing2` into `oMissing` everywhere: both `_Open` calls and all three `ExportAsFixedFormat` calls. Before doing that I need to look at how `oMissing` is declared and confirm it really is `System.Type.Missing`. If it were anything else, COM would receive different optional arguments and the open or export could change silently. I'll rename `oType` to `oQuality`, because it is passed in the quality slot. I'll rename `workbookn` to `exportFileName` and update the comment near the final emptiness check that mentions it by name.

For visibility, I'll compare against `XlSheetVisibility.xlSheetVisible` instead of casting to int and matching -1. The cast shows that `Visible` is already typed as that enum, so the comparison is direct. I still need to confirm that `xlSheetVisible` is the member whose value is -1. The semantics must match exactly: only fully visible sheets count. Both hidden and very-hidden sheets stay excluded, as they are now, because the test is equality with one value and not "anything but hidden". The comment in the empty-workbook scan can then lose its mention of -1.

The smaller tidy-ups are simple. In the first catch block, `msg2` is just `e.Message`, so I'll use `e.Message` directly in both the password check and the HRESULT check. `(Range)oSheet.UsedRange` casts a value that is already a `Range`, so the cast goes. In the defined-names section, `Names names = sheet.Names;` is never used, because the `foreach` iterates `sheet.Names` itself. Dropping it removes one redundant COM property access. I'll check that nothing later in that block reads `names`.

I considered going further, for example pulling the repeated `ExportAsFixedFormat` argument list into a helper or restructuring the retry logic. I'm holding off. The goal is readability without behavioural risk, and a pure rename-and-simplify pass is easy to review line for line. Larger restructuring can come separately.

Tests should show that nothing observable changed. A workbook with a mix of visible, hidden and very-hidden worksheets and chart sheets should export only the visible ones in per-sheet mode, with names like `0003_Name` following the sheet index. A workbook whose visible sheets are all empty should still raise "All sheets/charts in the workbook are empty." in both whole-workbook and per-sheet modes. A password-protected file should still raise `PasswordProtectedException`. Whole-workbook export should still write to `targetFilePath` with standard quality. The project has to build after the renames, which catches any missed reference to `oMissing2`, `oType` or `workbookn`.